The slot machine test judge processor is out of step with the current enums and tutorial API. It still picks random slot types and draws paylines over a SlotType range that starts at kWeapon and ends at kDrug, and it checks the tutorial through an enum nested in TutorialManager. It should cover the weapon slot types from kHammer through kWand. Auto-balance should run only when no main tutorial is left to play, matching what UIInGame now does.

At present the processor draws a random slot type with UnityEngine.Random.Range from (int)SlotType.kWeapon to (int)SlotType.kDrug + 1. The +1 is there because the int overload excludes the upper bound. addPayLineRender loops from kWeapon to kDrug inclusive. The auto-balance branch compares CheckMainTutorial() against TutorialManager.TutorialType.None. CheckMainTutorial now returns the top-level TutorialType, which gains kNotPlaying (-1) for "no main tutorial left, or the next one needs a higher level". The range the game means is the weapon slots kHammer..kWand, which is what UIInGame.drawPayline now walks. So I move both the random pick and the payline loop to that range. I keep the +1 on the exclusive bound and update its comment to say it is what makes kWand possible. I also compare against TutorialType.kNotPlaying.

I could list the weapon types explicitly instead of relying on a numeric range. But the codebase already leans on contiguity, as the drawPayline doc comment notes, so I keep the range form. That assumption is worth checking in the SlotType enum itself. autoComboSuccessRate is indexed 1 to 4 per wheel, not per slot type, so the new range shouldn't affect it. A test should pin that the random type never falls outside kHammer..kWand, that kWand can actually be drawn, and that auto-balance is skipped while a main tutorial is pending.